Under Mono, BackgroundWorker events in the UI tests (progress and completion reports, for example from buffering a stream) do not reach the form the current test created. Each test runs its form on a new thread, so these events are lost. Tests that rely on them, such as the new streaming and buffering tests, need them delivered to the current test's form.

MainFormFixture.Run starts a fresh thread for each test and builds a TestKantaris form on it. Creating a control installs a WindowsFormsSynchronizationContext. On Mono that context posts to the thread where the first one was made, which is an earlier test's thread. A BackgroundWorker such as bufferWorker captures the current context when it starts. Its ProgressChanged and RunWorkerCompleted callbacks therefore never run on this test's pump, and assertions like the "buffering:" title text time out.

My plan is to turn off WindowsFormsSynchronizationContext.AutoInstall before the form is built. Without that, each new control would put Mono's context back. After the form exists, I set my own small context whose Post calls BeginInvoke on the form, and whose CreateCopy returns the same instance. Setting the context only after construction is required, since the context needs the form to post to. Pump then runs the posted callbacks. AutoInstall is static and is never restored, which is probably harmless because every test goes through Run. A test should assert that worker completion and progress reach the form.